The main window can open a panel only by name; a caller has no way to tell the panel what it should start with, so it always starts from its default init parameter. Opening a panel by name with a given starting argument is wanted, so navigation can point it at something specific.

Today GoToPanel looks the name up in _panels and, if it is missing, builds the panel with Utility.CreateMainPanel, docks it, hides it and adds it to pnlHost; InitControls runs once after that. Nothing between creation and that first init lets a caller pass data, so the panel starts from whatever init parameter it already has. I add an optional initArg, defaulting to empty, and pass it through pnl.SetInitializationArgs right after creation, before the control is docked and hosted. That way it is in place before InitControls. Existing callers such as the tests' Open helper keep working unchanged.

Edge cases: an empty string means "no override". The argument only matters when the panel is created, so a panel already in _panels keeps its first arguments; the doc comment should say so. Unknown names still exit early. A test should open a panel with an argument and check that it is used, then open it again with another argument and check that nothing changes.